When the PO planner builds worksheet lines in primary-supplier mode, an item is ordered from every supplier that carries it, provided any item in the selection has that supplier as its primary. For example, two items with different primary suppliers, both carried by both suppliers, each end up with lines for both suppliers instead of one. The lowest-cost supplier lookup also works over the whole selection rather than per item. Each item should be ordered only from its own primary supplier, or from its own cheapest supplier, so planned purchase orders are not duplicated or sent to the wrong vendor.

The primary-supplier query joins SupplierList to Supplier, POA_Item and a tax subquery. Its only supplier filter is tacked onto the ON clause of that subquery join: an unqualified SupplierID in a list of SupplierIds taken from Item joined to the temp table of selected items. That subquery is not tied to the SupplierList row's own item, so it yields the set of primary suppliers of all selected items. Any SupplierList row whose supplier is primary for some selected item gets through, which is exactly the cross-over case. Because the filter sits in a join's ON clause, whether it removes rows at all depends on that join's type, which I still need to check. I also can't be sure which table the bare SupplierID resolves to.

I want the filter to be a plain WHERE on [SupplierList].[SupplierID] and correlated to the row's item, with Item.ID = [SupplierList].[ItemID] inside the subquery. I keep the join to the temp table there so only selected items count. I prefer this over joining Item directly in the outer query. The IN form keeps the existing join chain as it is and changes only the filtering. Moving the condition out of the ON clause also makes it a real row filter, whatever the join type.

The minimum-cost batch has the same kind of fault. It selects MIN([COST]) and MAX([ID]) into #tempSuppList with no GROUP BY, so it stores one row for the whole selection. The cost is the cheapest across every item, and the ID is simply the highest SupplierList ID, which need not belong to the cheapest row or to any particular item. Adding GROUP BY ItemID would still pair a minimum cost with an unrelated maximum ID. Instead I rank rows with ROW_NUMBER partitioned by ItemID, ordered by cost ascending, and keep row 1 per item. For ties on cost I add ID descending to the ordering, which makes the result deterministic and keeps the old preference for the higher ID. The DROP-if-exists guard stays, so the batch can still run twice on one connection.

The summary on GetItemsWithSupplierLinked says an item carried by two suppliers yields two lines per store. That is only true when both suppliers are selected, so I reword it to "two selected suppliers". Its other promises stay accurate: it returns null when there are no items or no supplier rows, and it drops lines whose quantity is zero or less. I should also check whether anything that consumes #tempSuppList assumed a single row.

The test should set up two suppliers and two items, each item with a different primary supplier, and both items listed under both suppliers at different costs. It should run GetItemsWithGivenFixedQty in PrimarySupplier mode with no supplier filter, then assert that exactly one (ItemID, SupplierID) pair comes back per item and that each pair uses that item's primary. A similar test for lowest-cost mode, with per-item cheapest suppliers that differ, would be a good companion.